Spatial filters currently compare equal whenever property name and geometry match, regardless of kind, so a Contains and a Within over the same inputs count as the same filter. Equality should also require the same filter kind, so that distinct spatial operations are never treated as duplicates.

Today SpatialFilter.Equals casts the other object to any SpatialFilter subclass and compares only _propertyName and _geometry. The documentation openly says FilterType is ignored, so Contains(a, box) equals Within(a, box). That is wrong for anything that dedupes or looks up filters, because the two mean different spatial predicates. The fix is to add a FilterType comparison to the equality check, in front of the existing property-name and geometry checks. Each subclass reports its own kind, so this is enough. Comparing GetType() would also work, but FilterType already carries the meaning and matches how the binary expression equality is being fixed. I will update the Equals doc comment to say kind now matters.

GetHashCode can stay as it is. It mixes only property name and geometry. Equal filters still hash equally, and collisions across kinds are allowed, so I only reword its comment. A test should assert that Contains and Within over the same property and envelope are not equal, and that two BBOX filters over the same envelope still are.